When DefineZones_Form has no annotation layer yet, it creates a default one and adds it to NotateXpress_Control.Layers. That layer is disposed as soon as it is added, and the collection then holds a dead object. Selecting or drawing zones on it can then fail. The layer should stay valid for as long as the control uses it.

Today the form wraps each new Layer in a using block around NotateXpress_Control.Layers.Add. In the setup path it then calls Layers[0].Select() after the block ends. In the lazy path, under Layers.Count == 0, it calls Select inside the block, but the layer is still disposed once the block closes. One comment even claims access only goes through the collection, as though that made the disposal harmless. It does not: the collection holds the same object, so Layers[0] becomes a disposed layer and any later Select, Selected() or zone work touches a disposed object. The cause is treating the local as the owner when, after Add, the Layers collection owns the layer.

The fix is to drop the using and let the collection keep the object alive. Calling Select inside the block only hides the problem, because the layer is still disposed right after. I fix both places here and the matching pair elsewhere in DefineZones_Form, one of which does not set ClientWindow, and I rewrite the comments to say the collection owns the layer. Whoever disposes the control probably disposes its layers, but that still needs a look. A test should check that after lazy creation Layers[0] can be selected, Layers.Selected() is not null, and a zone can be added without a disposed-object error.